Locale selection in the Windows client's common code breaks whenever it runs again in the same process, or when the options dictionary already holds a locale entry. Because the configuration is static, a second pass (such as a test run that sets the options up front and then builds the texts, or a reload) fails with a duplicate-key error instead of picking a locale. Locale selection should be repeatable: every pass should settle on a locale, and the stored SelectedLocale and SystemIdentifiedLocale values should always match the latest decision.

The locale-selection logic works through a fixed order of fallbacks. First it tries the configured ForcedLocale, both the text-library setting and the plain configured value. Next it tries the locale identified from the system's LCIDs, then the configured DefaultLocale, and finally the hardcoded fallback. Each branch that succeeds writes its result into `Config.WindowsClientConfigOptions` under "SelectedLocale". Inside the LCID loop, the code also stores the first resolved locale name under "SystemIdentifiedLocale" and then breaks. Every one of these writes uses `Dictionary.Add`.

`Add` throws `ArgumentException` when the key is already present. On a clean first start that never happens, because each path writes "SelectedLocale" once. `Config` is static, though, and its options dictionary lives for the whole process. If this routine runs twice, the second run hits an existing key and throws. It also throws if the dictionary was filled beforehand with a "SelectedLocale" or "SystemIdentifiedLocale" entry. The new test helpers are one example: they rebuild `WindowsClientConfigOptions` from "key=value" strings and run in a collection that disables parallelization because Config is static. The failure then surfaces as a crash inside text loading, not as a locale choice.

I plan to replace each `Add` with an indexer assignment, `Config.WindowsClientConfigOptions["SelectedLocale"] = ...`, and do the same for "SystemIdentifiedLocale". That gives last-write-wins behaviour, which is what this code actually means: the value it just decided on is the one that counts. I considered three other options and rejected them. `TryAdd`, or a `ContainsKey` guard that skips the write, would avoid the exception but leave a stale value from an earlier pass, so "SelectedLocale" could disagree with the `selectedLocale` local the code then uses. Removing the key and re-adding it does the same as the indexer in two steps. Clearing the dictionary before selection would throw away every other option the handlers read.

A few edge cases matter. Two of the DefaultLocale branches write `windowsClientTextLibrarySettingsDefaultLocale` directly rather than `selectedLocale`. They have just assigned the same value to `selectedLocale`, so the stored result is identical, and I will leave the expressions as they are. The LCID loop still breaks after the first non-empty locale name, so "SystemIdentifiedLocale" is written at most once per pass. With the indexer, a later pass simply overwrites it with whatever that pass identified. A value placed in the dictionary beforehand is now overwritten, not honoured. That is consistent, because the routine never read the key as input before either.

Other places probably call `Add` on `WindowsClientConfigOptions` or on similar static dictionaries, and they would fail the same way on a second pass. I need to look at those separately rather than assume this file is the only one. I will leave the logging and the order of the fallbacks exactly as they are.

A test should run locale selection twice in one process and check that no exception is thrown. It should also check that "SelectedLocale" holds the locale chosen by the second run, for example after changing ForcedLocale or DefaultLocale between the runs. A second case should seed the options dictionary with "SelectedLocale" and "SystemIdentifiedLocale" before selection, and assert that both are replaced by the computed values. Because Config is static, these tests belong in a collection that runs serially, as the existing test collection does.